When the world drops many modified chunks at once, more than the region cache has save streams for, some chunks can be lost. A chunk asked for again right after it is dropped, before its save finishes, can also come back without its changes. Every dropped chunk must be saved and read back correctly.

RegionFileCache takes dropped chunks through AddChunk and saves those flagged NeedsSaving. It probably hands each one to a limited pool of save streams. When the pool runs out, or when GetChunk asks for a chunk whose write is still pending, the lookup probably goes to the region file before the data is there. The caller then gets a chunk missing its blocks, or no chunk at all. The fix should make GetChunk serve the pending copy first, and make overflow wait or queue rather than skip. It should not flush everything at each drop, because that would stall the game thread. I still need to check whether Cleanup flushes every pending chunk before the files close.

A test should drop 70 chunks, each with one block set. That is well past any small stream count. For the last ten, it reads each chunk back right after dropping it. Then it checks that the first 60 still carry the block. The chunks use distinct coordinates with a Z of zero or below, so key handling is covered too. The test writes to a fresh temp directory and deletes it afterwards.